The PDF renderers share a text-appearance member whose name is misspelled as `StringApperance`. Every renderer that draws a headline, label, address or notice sets its font and brush through that name and passes it to `DrawString`, so the typo appears all over the PDF code. It makes the member harder to find by search and looks careless to anyone reading or extending a renderer. The member should be spelled `StringAppearance` everywhere it is used, and the rendered documents must come out exactly the same as before.

Every drawing routine in these renderers follows the same pattern. It sets `Font` and sometimes `Brush` on the shared `StringApperance` object. It fills in `StringLayout` with alignment, position and size. Then it calls `PdfPage.Graphics.DrawString(text, StringApperance, StringLayout)`. In this file that covers the "PersonalDataCopy" headline, the notice text under the user name and date, the section headlines drawn inside rectangles, and the label/value pairs. In the value case the regular font is also used to wrap the text and count the lines needed. The object is shared state, so each routine's font and brush settings carry over to the next routine unless that routine overrides them.

The problem is only the spelling of the member name. Nothing is wrong with the drawing itself. The object is probably declared once on a common base renderer, because the invoice header, the bill-of-delivery page and the business-premises block all use it the same way. I still need to check the declaration and rename it there. I then rename every reference in each derived renderer, including the reads of `StringApperance.Font` that are passed to `PdfTextEngine.GetStringHeight`. If one reference is missed, the build fails. That is useful, because the compiler will list every call site I miss.

I could keep the old name as an obsolete forwarding property next to the new one and move callers over gradually. The usages look internal to this PDF namespace, so a one-step rename seems cleaner than carrying an alias that keeps the typo alive. Before I drop the old name entirely, I should check whether anything outside these renderers binds to it by name, such as reflection, templates or a derived renderer in another project.

This file also has local variables with the same misspelling: `userApperance`, `issuedApperance` and `actualDateApperance`. They are private to the method that draws the user name, the "IssuedWithColon" label and today's date. I am deliberately leaving them out of this pass so it stays focused on the shared member. They can be cleaned up separately if wanted. Nothing in the rename touches fonts, sizes, brushes, alignment or the height arithmetic. For example, the headline still returns `usedHeight + nameLabelSize.Height * HeadlineLineHeight`, and the label/value routine still multiplies `valueSize.Height` by the wrapped line count, with a floor of one. The code keeps the zero-width guard passed to `WrapString` as it is.

The main risk in a mechanical rename is changing the order of statements along with the name. The order matters because the object is shared. For example, the section headline sets the brush to black after the personal-data headline set it to blue, and the label/value routine only changes the font. So I will change the spelling in place and leave each assignment where it is, so the brush and font carried between calls stay the same. The other renderers need the same treatment, including the invoice headline, the supplier section, the premises caption and address, and the delivery-note labels. Their hunks make the same spelling-only substitution.

A good test renders a representative set of documents before and after, meaning a personal-data copy, an invoice and a bill of delivery. It then compares the page content, or at least the drawn strings with their fonts, brushes and positions. The comparison should show no difference. It should include a label whose value is empty or wraps onto several lines, and a premises block with and without the caption and contact details. Beyond that, a clean build of the whole solution is the main check that no reference to the old name remains.